The Xanadu scene ignores the MIDI controller on the desk. Turning a knob should move the matching shader global and, for the controls the scene uses, the camera distance, the ghosting and the noise. Then the scene's live-tuned look can be driven and tested from outside.

At present the Xanadu scene setup in ScenesXanadu builds its sound, resources meta-game and opening dialog. Nothing in it listens to a MIDI port, so a control change sent through the host's device, Commands.midiDevice, goes nowhere. I want a "_Midi" child under root with a MidiControl bound to that device by name. It takes 8 controls at resolution 127 with 0.1 smoothing, so values ease in rather than jump. I also add MidiControlShaderGlobals on the same object, and XanaduTesting on root, which probably maps controls to camera distance, ghosting and noise. That mapping still needs a look. Binding by Commands.midiDevice.Name, not a hard-coded port, keeps it tied to whatever the host registers in Scenes.RegisterAll.

The test has to pin down several things. A few frames after "midi 3 127", _Midi3 is partway, between 0.01 and 0.9, which shows the smoothing. After a longer wait it settles at 1. After "midi 1 64", _Midi1 ends at 64/127. XanaduDisplay.main.ghosting moves off its starting value to 64/127. The "midi" command's reply lists "Host MIDI" among the installed devices.